Exporting GPS raw data to Esri shapefile does nothing useful today: rawToShp throws NotImplementedException with the message "issue 10: SHP waits for its package". Users of the export dialog need a real SHP export. It should write each point's 3D position with its name and code as attributes, so the survey points open in GIS tools.

rawToShp takes a GPSRawdataCollection, an output path and a datum parameter, and it only throws. The message says the work was waiting for a shapefile library. NetTopologySuite's Esri IO package fills that gap, so I can write the file through its ShapefileWriter rather than assemble .shp, .shx and .dbf bytes by hand. I use a PointZM shape so the height goes with each point. I pass p.y first and p.x second, because in this survey convention x is northing and y is easting, and GIS tools expect easting first. The height p.h becomes Z. NAME and CODE are DBF character fields, each sized by the existing FieldLength helper over the collection's values. I set the encoding to UTF-8 without a BOM so names that are not ASCII come through intact. The datum parameter appears not to be needed for this format.

Other code changes along with this. The Hisurvey import now loads PPK solutions, and frmExport builds its paths with Path.DirectorySeparatorChar so the export works on Mono. A test should read the shapefile back and check each point's coordinates and attributes. For P1 that means easting 500000.000, northing 3320113.398, height 25.000, plus its name and code. It should also check the record count against the points exported.